The `Building` constructors and the `Transformed` method name the tuple element for each floor plate's surface `footupRint`. That is a misspelling, and it shows up in IntelliSense and the public signatures. It also clashes with the `footprint` name that `Transformed` already uses when it reads `FloorPlates`. Callers who build floor-plate lists with named tuples see the odd name and can get tuple-name mismatch warnings. I want every floor-plate tuple in this model to use the name `footprint` consistently. Runtime behaviour, including filtering, sorting and serialization, should stay exactly as it is.

The copy constructor and the `[JsonConstructor]` overload both take `List<(PlanarSurface footupRint, Guid floorId)>`. The main constructor filters out null plates and plates whose absolute area is at or below 1e-6. It orders the rest by `ControlPointCentroid().Z` and projects each one to a tuple, again named `footupRint`. `Transformed` reads `x.footprint` from `FloorPlates`, so the property itself is probably declared with `footprint`. Only the local and parameter spellings are wrong. The code compiles because tuple element names are erased and tuples with the same element types convert freely. It still reads badly, and a named tuple literal passed in with a different name can raise a compiler warning.

The fix is a plain rename of `footupRint` to `footprint` in both constructor signatures and the lambdas of the filtering pipeline. The same rename applies to the `transformedFootprints` local in `Transformed`. I am not adding an alias or an extra overload. Tuple names have no runtime identity, so one overload per shape is enough. Keeping a misspelled twin would only spread the inconsistency.

Deserialization needs a check. The JSON constructor binds by parameter name, and `floorPlates` keeps its name. Tuples usually serialize as `Item1`/`Item2` no matter what their elements are called, so stored data should still load. I should confirm that the serializer in use has no custom converter keyed on element names. I should also search the solution for callers that build these tuples with `footupRint:` or read `.footupRint`. Those would break or warn once the name changes, and they need the same rename. A test should build a `Building` from named tuples that include a null plate and a zero-area plate. It should check that the null and zero-area plates are dropped and the rest are ordered by Z. It should also round-trip the building through JSON and through `Transformed`, checking that plate order and `floorId` values survive.